In ItemDataWnd, the confirmation prompt for injecting items into the melting pot stores its text in a local named `exp`. That name reads like an experience value, and it sits next to the real `experience` and `currentExp` numbers, which invites confusion. Rename the local so it says it holds the dialog message. Behaviour must not change.

The method builds a formatted string from string table entry 4933. It fills in the sell count, the item name, the experience gained, the pot's current experience, the pot's maximum and the clamped preview total. It then passes that string to AlertYesNo.Create with InjectionItem as the yes callback. The string lives in a local called `exp`, while the integers `experience` and `currentExp` are declared right beside it. A reader can easily mistake the message for a number. The same tidy-up is going on in other windows, where vague locals such as `temp` and `obj` get names that say what they hold.

I'm choosing `pConfirmText` because the `p`-prefixed string convention already appears in fields like `pName`. The rename touches only the declaration and its one use in the Create call. The format arguments, the clamping logic and the dialog parameters stay exactly the same. No tests are needed beyond confirming that it compiles and that the dialog text is unchanged.